Macro files currently keep running after things go wrong, and that is not acceptable. If a line throws, for example a TocDef line with a name but no value, the exception is logged and the next line still runs. A `waitzero` whose value never reaches zero, or that names something unknown, also lets the macro continue. Float values are parsed with the machine's culture, so "1.5" can fail or be misread on some locales. A macro should stop at its first failure of any kind. Blank lines should be quietly skipped. Float values in macros should mean the same thing on every machine.

Today the loop over macro lines trims each line and then dispatches it. A known command goes to the command handler, and anything else is treated as a TocDef assignment and passed to handleLine. A false `handled` result cleans up and breaks. The catch block, however, only appends the exception message to the log, so the loop carries on. handleLine indexes cf[0] and cf[1] without checking them, so a line with a single token throws and is skipped instead of halting the run. The `waitzero` case calls waitZero and throws away its result, so a timeout is invisible to the loop.

I want every failure to stop the macro in the same way. I'll add a break after logging in the catch, and I'll assign waitZero's return value to `handled` so the existing failure check catches it. Making the catch break means a line that trims to empty would now kill the whole macro. Blank lines can still show up despite RemoveEmptyEntries, because a whitespace-only line survives the split and only becomes empty after Trim. So I'll skip empty trimmed lines explicitly. One alternative is to pre-validate the field count in handleLine, but that covers only one of the ways a line can fail. Letting the catch handle every exception is the uniform route. For FLOAT I'll parse with NumberStyles.Float plus AllowThousands under InvariantCulture, so a period is always the decimal point. The sibling G3 controls loop has the same three problems and needs the identical treatment so the two stay consistent. I'll also fix the comments that still promise to log and continue.

Tests should cover several cases. A macro with a single-token TocDef line should stop, and the lines after it should not run. A waitzero that times out, or that names an unknown item, should stop the macro. Whitespace-only lines should be skipped without any log noise. "1.5" should parse as 1.5 under a comma-decimal culture, and "1,000.5" should be accepted.